Converting a crontab from local time to UTC gives wrong results when the local zone has a half-hour offset or when the shift crosses midnight. For example, with the machine on UTC+5:30, "30 3 * * 1" (Monday 03:30) should become "0 22 * * 0" (Sunday 22:00 UTC), and "10 8 * * 1" should become "40 2 * * 1". Today the hour and day carries go the wrong way, a weekday can come out as -1 or 7, and a "*" day or month can be replaced by a number. Scheduled data views then run at the wrong time, so ConvertCronToUTC needs to produce correct UTC schedules.

In the conversion, after the offset is applied to the minute field, a negative minute count gets 60 added and hours incremented. A minute count of 60 or more gets 60 subtracted and hours decremented. Both carries are backwards: borrowing 60 minutes must take an hour away, and overflowing must add one. The hour step has the same fault. Below zero it adds 24, increments days and sets weekDay to 1. At 24 or more it decrements days and sets weekDay to -1. So for a zone ahead of UTC, an early-morning schedule lands on the following day instead of the previous one. I am flipping every one of these signs so that borrowing decrements and overflowing increments, for both hours/days and the weekDay carry.

Once the weekday carry is correct, Sunday (0) shifted back gives -1, and Saturday shifted forward gives 7. Adding the carry directly leaves those out of range. I am wrapping each comma-separated weekday with (value + weekDay + 7) % 7, so Sunday less one is Saturday. This keeps the values in 0–6, and the field is still skipped when it contains "*". There is a second problem in the days and months rewrite. When days or months is non-zero and the field has no step or list form, the final else branch overwrites the field with the number. A carry alone can therefore turn a plain "*" into "1" or "-1". A carry does not change an every-day or every-month field, so that else branch should only apply when the field is not a bare "*". I am updating the comment there to match.

The test loads the built assembly and calls ConvertCronToUTC with TZ set to Asia/Kolkata, clearing the cached zone and culture data before and after. It asserts a minute borrow: "10 8 * * 1" becomes "40 2 * * 1", with no day change. "30 3 * * 1" becomes "0 22 * * 0", which crosses midnight backwards, moves the weekday back and keeps "*" for day and month.